The timer-reset path in the rich presence update declares a local `timestamp` that shadows the `timestamp` field. That forces `this.` qualification to tell the two apart and makes the code easy to misread. It should use the field directly, with behavior unchanged.

When `resetTimer` is true, the method computes the seconds since the Unix epoch into a local `long timestamp`, then copies it into the field with `this.timestamp = timestamp`. The presence payload later reads `Start = this.timestamp`. The existing comment says the value lives in the field so calls with `resetTimer` false can reuse it. The local adds nothing and shadows that field. Anyone who edits the `Start` assignment and drops the `this.` would still read the field, because that local exists only inside the `resetTimer` block.

I'll drop the local and assign `(long) elapsedSeconds.TotalSeconds` straight to `timestamp`. Without shadowing, `Start = timestamp` unambiguously means the field. I considered renaming the local instead, but the indirection serves no purpose. The value and its truncating cast stay the same. A test should check that a later call with `resetTimer` false reports the same `Start` as the most recent reset.